The options file open and save failure paths no longer build. Their error notifications pass the codes 10307 and 10302 as unsigned int literals, but the notification call takes a ushort code. These paths should compile again and report the same codes and messages as before.

When opening fails, the code calls MainAppNotify.NotifyNoDialog with NotificationLevel.Error, code 10307u, the formatted Resources.NotifyFailedFileOpen message and the caught exception. When saving fails, it uses 10302u with Resources.NotifyFailedFileSave. NotifyNoDialog takes the code as a ushort, and C# has no implicit conversion from a uint literal to ushort, so both calls fail to compile. A plain int constant does convert implicitly when its value fits, and both 10307 and 10302 are within ushort's range.

I could cast to (ushort), as another caller does with 1111, or replace the numbers with named notification-number constants. Dropping the suffix is the smallest fix and keeps both codes the same, so I'll do that. NotifyNoDialog's new log parameter defaults to true, so these calls still write to trace when no application is running. Tests should check that a failed open reports 10307 and a failed save reports 10302, each with the file path in the message and the save still returning false.